When the desktop program is closed mid-flight and the flight is later taken up again, the stretch while the program was off has no track. The tablet in the sim kept recording the whole time, but nothing asks it for that record. The flight page should be able to ask the running tablet bridge for what the tablet kept from a given time on, and get it back as ordinary samples that can fill the gap. If the link is off or can't send, or the tablet answers only in part, the resume should still go on without hanging.

Right now EfbBridge forwards the server's events to the tablet through SendToJs, and only when LinkOn is set. It relays what the tablet says back up the route. It has no way to ask the tablet something and wait for the answer. The tablet's record may be large, so it probably comes back in several messages rather than one. I need a request/response on top of a link that is only fire-and-forget events: I send one ask and collect the parts that answer it.

I'll add AskRecordAsync(DateTime sinceUtc). It stamps the ask with the current Unix milliseconds, so replies to an older or overlapping ask can be told apart and dropped. It calls ListenToJs for the record event, subscribes to JsMessageReceived, then serializes an EfbRecordAsk (version, ask id, since as round-trip "O" invariant text) and sends it on the record-ask event. If LinkOn is false or SendToJs fails, it returns empty right away. The handler parses each record-event message as an EfbRecordPart and ignores a JsonException or a null result. It keeps parts whose Ask matches, keyed by Part number in a ConcurrentDictionary, because the link's events may arrive on another thread. It completes a TaskCompletionSource once the count reaches Of. That source uses RunContinuationsAsynchronously so the rest of the method doesn't run on the link's thread. I subscribe before sending so an early reply is not lost, and I unsubscribe in finally.

For the wait I use WaitAsync with a 10-second bound instead of waiting open-ended. On timeout I log how many parts came and return what I have, since a partial record is still better than a blank gap. The parts are ordered by Part number and each row is turned into a sample through TabletRecord.Sample with the part's title and ATC model. Any row it cannot turn into a SimSample is dropped. Duplicate parts just overwrite. Counting against each part's own Of assumes all parts agree on that total.

Elsewhere, App startup sets FlightPageViewModel.AskTablet to efb.AskRecordAsync, and the contract needs the record and record-ask events and the two message types. A long answer needs a link that stays alive, so the tablet link process also gets a silence watch and the relay beats every second. Tests should pin down: only parts with a matching ask are collected, and they are reassembled in part order. It completes once all Of parts have arrived and returns partial data on timeout. It returns empty without waiting when the link is off. A malformed message is ignored, and the handler is detached afterward.